Opening the report tab with no starter chosen, then picking one, leaves the feeder main component set to UL instead of IEC. With nothing chosen yet, IEC coordination gets switched off, so the feeder standard ends up wrong once a starter arrives. IEC should stay the feeder standard.

In the report header refresh, the IEC coordination toggle depends only on whether coordinationType1 or coordinationType2 holds. When StarterModel is null, I expect both of those come out false, because there is no starter to check them against. The view then calls DisableIECCoordination, and the feeder choice probably falls to UL. When a starter such as S25 is picked later and RefreshView runs again, UL has already stuck. So "no starter" is being read as "coordination known to be missing," which it is not.

I'll leave IEC enabled when StarterModel is null and keep the existing condition otherwise. With a real starter that supports neither coordination type, IEC still gets disabled. I'd rather not force IEC back on during a later refresh, because that could override a choice the user made on purpose. I won't touch the coordination-type enables, since that path isn't the problem. The test should open the report tab with a null starter, select S25, refresh, and check that ReportDetails.FeederMainComponent reads "IEC".